The compare dialog and the name-change dialog opened while adding a data object are never disposed. Each import that shows them leaves window resources behind until garbage collection runs. Both dialogs should be released as soon as the user closes them, including when the user cancels the name prompt.

Right now compareDialog is created, gets DestDataSetup, and is shown modally with ShowDialog. After that only tempSetup is destroyed and disposed. The dialog itself is left alive. NameChangeDialog works the same way. A modal form closed this way is hidden, not disposed, so its handle and child controls stay around. That cost keeps adding up on repeated imports.

For the compare dialog I'll call Dispose right after ShowDialog, once result is captured and before tempSetup is torn down. That matches the explicit Destroy/Dispose style already used there. The name dialog has an early return on cancel, where it sets e.Cancel and returns. A plain Dispose call would be skipped on that path, so I'll wrap it in a using block, and the return still disposes it. Reading NewName before the block ends is fine, because the value is copied into dataObject.Name first. A test should cover both the OK and cancel paths and check that the dialog is disposed afterward and that e.Cancel behaves as before.